The challenges service leaks work around cancellation and disposal. If it is disposed while its subscription to challenge updates is still being set up, the subscription stays alive and keeps delivering messages. Waiting for a challenges update with a token that is already cancelled can fail instead of returning the current storage. Both should end cleanly.

The subscribe method awaits `_messagingService.Messenger.Subscribe` and only then stores `_subscriptionToken`. If the service is disposed during that await, disposal probably runs while the field is still unset, and the token arrives afterwards with nobody left to dispose it. That leaves a live subscription on a dead service. After the await I check `DisposeToken.IsCancellationRequested` and, if it is set, dispose the new token right away with `DisposeIfNotNull`.

The wait helper has a similar ordering problem, and the existing comment already warns about it. With an already-cancelled token, `token.Register(lambda)` runs the lambda at once, before `tokenRegistration` is assigned. The lambda then calls Dispose on a null registration and throws. It also unhooks from `ChallengesUpdated` before it was ever hooked, so that unhooking does nothing. I attach the event handler first, register with the token second, and use a null-conditional dispose. In the pre-cancelled case the handler is then removed, the skipped dispose is harmless, and the task completes with the current `ChallengesStorage`, possibly still Initial, not cancelled. A test should pass an already-cancelled token and assert three things: no exception, the task completes with the current storage, and no handler stays attached. A second test should dispose the service during the subscribe await and check that the subscription gets disposed.